Choosing a recent file that cannot be read should report the error and leave everything else alone. The open flow windows, including a new, empty flow, should stay as they were, with no window closed or half-opened, and the recent-files list should still hold the entry. Otherwise a bad or truncated file quietly costs the user their workspace.

The recent-files menu probably opens the file through the same diagram-opening path as File Open. That path likely treats a new, untouched flow as something to replace, or creates the child window before the XML is parsed. If so, a parse failure can close the empty flow or leave a broken child behind. I still need to check the exact order in the MRU handler and in OpenDiagram. Whatever fix I make, it has to keep the current windows untouched until the load has succeeded, and it must still write "There was an error reading" and the path to the output window.

I'll pin this down with a test. It writes a truncated "<process_flow><symbols>" file and creates a new flow through biFileNew_Click. It adds the broken path with AddMRUEntry and then invokes biFileMRU_Click with a ListBarItemClickedEventArgs for index 0, built by reflection because its constructor isn't public. The test asserts three things: the error text appears, MdiChildren is exactly the one created form, and the ChildCaptions of biFileMRU still list only the broken path. That last check fixes the choice that a failed load neither drops nor duplicates the entry.